Background work such as watcher imports, the stats rebuild and cloud sync can run at the same time as UI writes and account switches. All of them share one SQLite connection, so their transactions collide and can fail or mix. Writes on that shared connection must run one transaction at a time.

PokerDatabase holds a single SqliteConnection and hands it out through Connection. HandImporter.Run, StatsRebuilder, the sync repository, the player delete and note code, and the six-table delete each call BeginTransaction on it directly. Nothing orders these calls, and a SQLite connection allows only one transaction at a time. So an import on a watcher thread can overlap a rebuild Step or a note save, and the second BeginTransaction fails or its commands land inside the other caller's transaction. The connection swap for an account switch has the same problem: it can replace _connection while another thread is midway through a transaction on the old one.

My fix is one Lock owned by PokerDatabase and exposed as Gate. Each transactional write, and the swap, takes it with EnterScope for the length of its transaction. I prefer this to a lock per repository because the thing being protected is the connection, and only the database object owns it. Step takes the gate for its whole body, so the pending counts before and after it cannot be skewed by an import running in between. Nested entry needs a look. Lock is reentrant on the same thread, so Step calling into an importer should be fine. Other threads block until the gate is free, so any UI caller may wait while a long import runs. A test should run an import and a note write on two threads at once and check that both commit. It should also check that switching accounts waits for an in-flight transaction to finish.